When a completion diagnostic report carries no statement text, building the report section or the AI prompt crashes with a null reference. This happens when rendering the complete query text with the caret marked. The report should still render the full document with the caret. Without it, diagnostics are lost in exactly the cases where something already went wrong and the report matters most.

Both the report section and the prompt builder call RenderDocumentWithCaret. Each passes the statement's end offset as report.StatementStartInDocument plus report.StatementText.Length. Nearby, the query-text summary already guards DocumentText with a null-coalesce to empty before taking its length, but StatementText is dereferenced directly. So a report where StatementText is null throws before any of the document is written. That is probably a failure path in which the parse never captured a statement.

The smallest fix is to treat a null StatementText as empty at both call sites, matching the pattern already used for DocumentText. The statement range then collapses to zero length at StatementStartInDocument. The renderer should then mark no lines, or at most one, as the parsed statement. I should check that RenderDocumentWithCaret copes with a zero-width range and with a start offset that may itself be stale. I could normalize StatementText on the report model instead, but the other places that read the property would still need checking. A local guard keeps the change contained. A test should build a report with a null StatementText and a non-empty DocumentText. It should check that both the section and the prompt render without throwing and still include the caret marker and the document lines.